Several parts of the climb history UI take their spacing from values named for the row action buttons: the row-action font size and the row-action right padding. These include the toolbar gaps, the bulk-delete button's offset, the dropdown arrow's height, the modal title inset and the player profile panel. If someone later tunes the row actions, these unrelated panels will shift without warning, and the names mislead anyone reading the layout code. Each of these layouts should own its own spacing, with exactly the same on-screen result as today. Local names should also say what the values hold.

Right now the history page's layout code borrows two constants that belong to the row action buttons. The toolbar row in LayoutFilterButtons is centred with gaps of RowActionFontSize. The bulk-delete button is placed at a vertical offset of RowActionFontSize. The dropdown arrow's height is RowActionFontSize. The delete modal's title is inset by RowActionRightPadding. In the related files, the player profile close button, title, avatar, body text size, footer buttons and bottom padding, and the details title's minimum font size, all use RowActionRightPadding or RowActionFontSize as well. None of these has anything to do with row actions. The numbers just happen to match.

That match is the problem. The row action constants are shared, so they are not really layout values for these panels. Changing the row action text size would move the toolbar, resize the dropdown arrow and change the spacing in the profile panel. Nobody tuning row actions would expect that. The comment in LayoutFilterButtons already admits the gap is 20: it works through widths 200, 180 and 112 giving 532 and a start of -266. So RowActionFontSize is almost certainly 20, and RowActionRightPadding is probably 24. Before I change anything, I'll check both definitions. The goal is that no pixel moves.

I'll replace each borrowed constant with the literal it currently evaluates to: 20f for the gaps, the bulk-delete offset and the arrow height, and 24f for the paddings and the font-size minimums. I considered adding new named constants such as a toolbar gap or a panel padding. But the surrounding code already uses literals for its layout numbers: -78f for the toolbar row, -16f and -66f for the modal title, 300f for the bulk-delete width, 36f for dropdown items. A new shared name would also pull the toolbar, modal and profile back together under one number, which is the same kind of coupling I'm removing. The comment in LayoutFilterButtons will then say "gaps of 20" directly instead of pointing at the font-size constant.

While I'm here I'll fix two names that mislead. In OpenDeleteConfirmation the local `selected` holds the records that pass both MatchesFilters and CanBulkDelete. The user did not select them, so `deletable` fits better. In the profile footer loop, the running variable `right` starts at -actionWidth / 2 and moves rightward, so it is really a left edge, and I'll rename it `left`. The deleted count out-parameter is never read, so it can become a discard. A couple of explicit casts in ternaries are unnecessary and can go too. None of this should change behaviour.

The uses of RowActionFontSize and RowActionRightPadding that really do size or pad the row action buttons must stay as they are. I have to check each remaining reference and only replace the borrowed ones. Once that's done, the constants should mean only what their names say. I also need to look at each partial file of ClimbHistoryUi, because the borrowing is spread across the details, profile and modal layouts, not just this file.

A test, or a manual check, should pin the layout numbers. With control widths 200, 180 and 112, LayoutFilterButtons should produce a total width of 532, a first centre at -166, and a 20-unit step between controls. The bulk-delete button should sit at (-80, 20) from the bottom-right corner. The modal title should have a 24 left inset. The profile footer, when not stacked, should sit 24 above the bottom. Changing the row action constants should leave all of these untouched.